The assembly-question test only checks that the result cell says "passed" or "failed", never which one. So a wrong majority rule, or a slide that disagrees with the stored results, would still pass. I want the test to pick the two-thirds resolution type, feed in a known vote of two yes and two no out of four, and check that the motion is marked as failed on the slide and in the analysis. Separately, the ranking test should check that the result options still open and validate cleanly once every user has been removed.

Today the assembly test types a label into `cb_label`, validates, inserts the slide through `Result<AssemblyOptionsControl>` and reads its table. It checks the yes-count caption in cell 2 and that cells 3, 5 and 7 add up to 4. For cell 9 it accepts either `QuestionAssembly_ResolutionPassed` or `QuestionAssembly_ResolutionFailed`. No votes are ever cast and the resolution type is left at its default. The rule that decides adoption is therefore never tested.

I will set `cb_resolutionType` to index 1 before validating. I take that to be the two-thirds rule. I will keep the slide that `Result` returns instead of passing it straight to `Table`, so I can reprocess it later. Then I build a `UserAnswers` for the first question with `Voted` set, add four `UserAnswer`s for the first four users (two answering "1" and two answering "2"), append it to `presentation.Answers`, and call `HandleResults(slide, false)`. I chose this over driving votes through a device because it reaches the same result path directly with a fixed tally. Two of four is below two thirds, so cells 3 and 5 should read "2" and cell 9 should read failed. I also assert that `presentation.Results.Single().ResolutionAdopted(question)` is false. That pins the slide text and the stored analysis to the same verdict. If they drifted apart, a report could contradict the slide. One caveat: two of four is also no better than an even split, so this vote probably would not separate two thirds from a strict simple majority. It does confirm that the chosen rule is applied and that the two views agree.

For the ranking test, after the existing cell checks, I answer the `UsersForm` by clicking `bt_removeall` and then `bt_validate`, and invoke `UsersClick`. Then I answer the `ResultForm` with `bt_validate` and invoke `ResultClick`. Zero users is an edge case the options form may not expect.

The test should then pin down that `presentation.Users` is empty and that `Dialogs.Unexpected` is empty. An empty `Dialogs.Unexpected` means no error box or stray dialog appeared while opening and validating the ranking's options with nobody registered.